The panel fade coroutine in GUIHandler calls its local text variable `Txt`, capitalised like a type or property, which clashes with the lower-case naming of the other locals around it. Rename it to follow the usual local-variable convention so the code reads consistently. Fading behaviour must not change.

The coroutine turns the panel on and fetches its child `Text` into a local called `Txt`. It saves that text's colour in `cl`, then saves each image colour into `col_arr` while fading it. It calls `DOFade(0f, time)` on the text, waits `time` seconds, puts back the image colours and then `cl`, and turns the panel off. The capital T is the only thing wrong. It reads like a type or member, while `cl`, `i`, `panel` and `img_arr` are all lower case.

I will rename it to `txt` in all four places it is used: the declaration, the colour capture, the fade and the restore. This is a pure rename with no change in logic. Other scripts get similar naming cleanups at the same time, such as `trs`/`tr` in GameManager and the swapped `up`/`bottom` bounds in the character controller. The only risk is missing one use, which the compiler will catch. No new test is needed; a quick check that the panel still fades and then gets its text colour back is enough.